In stop-motion mode, the shot counter and the semi-transparent guide picture only respond when a new frame is saved. Deleting frames from the frame list leaves the count and the guide picture unchanged, so the guide can still show a frame that no longer exists. Picking a different frame in the list does not change the guide picture either. The counter and guide should always match the frame list. Saving a frame, deleting frames and selecting a frame should each update them. When every frame is gone, the guide picture should clear.

Right now this view model listens to the general folder event `FolderAddItemEventArg`. It filters that event by checking that the item's directory equals `FileDirectory`, after trimming slashes and ignoring case. On a match it builds a `FolderPreviewModel` by hand and appends it to `FileListViewModel.FileCollection`. It then makes the list visible, sets `BackImagePath` to the new file and copies the collection count into `ShotCount`. That is the only way the view model hears about the frame list. Deletions and selection changes never arrive, so `ShotCount` and `BackImagePath` fall out of step with the list.

I want the stop-motion flow to have its own events instead of piggybacking on folder additions and filtering them by path. `SMShotCountChangedEventArg` carries a `Type`. Type 0 means a frame was saved and comes with its `ImgPath`. Any other type means frames were deleted and comes with the remaining `AllCount`. `SMIndexChangedEventArg` carries the selected frame's path. This removes the path comparison entirely. It also lets the list itself build items through `FileListViewModel.AddItem` rather than this view model filling in `FolderPreviewModel` fields itself. I still need to check that `AddItem` sets the numbering and makes the list visible, as the old code did. The folder event handlers also move to the `FolderPanel` namespace, so the using directive has to follow.

There are edge cases on the delete path. When `AllCount` reaches zero, the guide must clear to null. When frames remain, the guide takes `FileListViewModel.CurrentFile.Path`, guarded against `CurrentFile` being null. This assumes the list has already chosen its new current item before it publishes, and the publishing side still needs a look for that ordering. Count updates run inside `ApplicationHelper.Invoke`. The selection handler sets `BackImagePath` directly, which is probably fine if selection is raised on the UI thread, but I should confirm that.

Elsewhere, whatever saves frames and whatever deletes them from the list must publish these events, and the list must publish index changes. The old subscription is dropped here, so frames added by the folder event no longer reach this view model. A test should check three things. Saving increments `ShotCount` and sets the guide to the new frame. Deleting updates the count and falls back to the current frame, or to null at zero. Selecting a frame moves the guide to it.